The generic enum lookup that builds a cache keyed by each member's StringValue attribute carries dead code. It has an unused Type variable, a redundant cast of the loop value and a needless ToString on a string. Clean it up with no change in behaviour, as part of a wider tidy of unused locals.

The loop in the cache-building branch iterates Enum.GetValues(typeof(T)) with a typed foreach variable. It then casts that value to T again as srcEnumVal, which does nothing. It also computes a Type t that is never read, and calls ToString on attrs[0].Value, which is probably already a string since the value is stored straight into a string key. I'll use enumValue directly for the GetField lookup and for both cache writes. I'll assign attrs[0].Value without the conversion, after checking that StringValue.Value is declared as string. If it isn't, this won't compile.

Behaviour should stay identical. Keys remain prefix plus the attribute text, or prefix plus the member name when no attribute exists, and the stored values are the same enum members. One edge case is a null attribute Value. Before, it would throw on ToString, and now it would produce a key of just the prefix. That is worth a quick look. A test should confirm lookups by attribute string and by plain name still resolve to the right member.